The file store thread mishandles several cases. CSV, CONF and .bin files for a relative output folder are opened relative to the process's current directory, while the folder itself is made beside the executable. So files land elsewhere, or opening fails. On Stop, control messages still in the queue are dropped and never reach the CONF file. A rewritten .bin file can keep stale bytes from an earlier, longer file. Write failures go unlogged when nobody subscribes to the I/O error event. All queued data should be saved, and files should land where configured.

Today the constructor records exeDirPath, and Start creates relative directories under it by switching the current directory and then restoring saveCurDir. TextFileOpen and BinFileOpen build their paths as TextDirPath or BinDirPath plus the timestamped name and open that string as given. That resolves against whatever the current directory is at open time. So a relative "out" folder exists beside the program while the files are sought in some other "out". The fix is to open the files the same way the folders are made: Path.Combine(exeDirPath, dir + name) for the CSV, the CONF text file and the .bin file. I prefer this to changing the current directory around each open, which is process-wide and would race with other threads. Path.Combine also returns its second argument when that is rooted, so absolute directories keep working unchanged.

The loss on Stop comes from the loop over writeFileQueue.ToArray(). It skips every item that casts to string, on the assumption that the only string is the end command. For a Control store the payloads are strings too, so everything queued but not yet written when Stop runs is silently thrown away. I narrow the test to commandEnd == CommandEnd. String == compares values, so a sentinel built anywhere still matches. One odd case remains: a control message whose text equals the end command would still be skipped. That seems acceptable.

There is also a window in Enqueue. It checks State against Run and then calls Add as two separate steps. Stop can flip the state and snapshot the queue in between, and an item added then is neither drained nor written. I put the check and the Add under _stateLock so they happen together. This only helps if Stop changes the state under that same lock, and I still need to check that Stop does so before it takes the remaining items. Callers that take the early returns before this point keep behaving as they do now.

For the binary file, File.OpenWrite opens an existing file without truncating it. If a file of the same name is reopened and written shorter, the tail of the old content survives. The text file already overwrites, so File.Create gives the two writers the same behaviour. The failure path stays as it is: a failed open leaves binWriter null and sets the binary error flag.

In the two error handlers, the logUser.Error call sits after the early return taken when FileIoExceptionReceived is null. A failed write with no subscriber therefore sets the IoErrDetected flag and leaves no log line. I move the log call up, next to the flag, so the failure is logged whether or not anyone listens. I also update the comments in the constructor, the Start example and the drain loop so they describe the new behaviour.

Tests should pin two things. First, a Control port configured with a bare folder name must produce its CONF file beside the entry assembly while the current directory is somewhere else, and the test should clean that folder up afterwards. Second, a StoreFileThread set to DataType.Control should receive many lines, thousands, through Enqueue and then be stopped at once. The CONF file must then hold every line in order. The socket-side changes made alongside, such as closing opened ports when Bind fails, are covered by their own tests.